Three game-flow bugs need fixing. Going to game over loads the game-over scene twice. After "Try Again", the ad-complete handler stays subscribed, so a later ad shown anywhere restarts the game. On the results screen, skill points get credited twice, adding the raw total on top of the rounded one. Each should happen exactly once.

In GameModeProvider.ToGameOver, the scene is loaded through sceneLoader.LoadScene and then again through SceneManager.LoadScene, so it loads twice. GameOverRoot.TryAgain subscribes ContinueToGame to adManager.onAdComplete on every call and nothing unsubscribes it. Any later ad completion then replays the punch animation and calls RestartGame, even from an unrelated scene. I am unsubscribing inside ContinueToGame rather than in TryAgain. That way the handler is removed the moment it fires, and a later retry still subscribes cleanly. In ResultsUI, pressing Jump or Fire calls IncreaseRValue with the unrounded SKILL_TOTAL. The existing test expects Mathf.Ceil(total) + total, so the rounded amount is probably already banked elsewhere. I am dropping the raw deposit so the bank matches the ceiled figure on screen, and updating the summary comment to match.

The tests should check three things. ToGameOver fires sceneLoaded exactly once. After TryAgain, loading another scene such as MidHall and calling ShowAd leaves us in that scene. Skill points equal Mathf.Ceil(total) exactly, with no tolerance. I am also adding a "load" command to the scripted driver so scenes can be switched by name.